In the form code that shows a beam type preview image, the rule parameter for the beam type is held in a cryptic abbreviated variable, "rgp". Readers have to work out what it holds. It should have a descriptive name so the preview logic is easy to read and maintain.

Right now the preview branch takes the first entry in ruleParameters whose Name contains "ruleBeamType" and stores it in a variable called rgp. It then checks that variable for null, passes its ValueString to _doc.GetElement, casts the result to ElementType and asks that type for a 128 by 128 preview image. The name rgp says nothing about its contents, even though the comment above explains that this parameter supplies the element id. Renaming it to beamTypeParameter makes the code say the same thing as the comment. I am only renaming, because changing behaviour here would widen the scope, and the same kind of cleanup is probably happening in nearby code.

Every use of the variable has to change together: the declaration, the null check and the GetElement call. Nothing else refers to it outside this block. Since behaviour stays the same, any existing check that the preview loads for a valid beam type should still pass unchanged. One separate point needs a look: First throws when nothing matches rather than returning null.